After a job search, the job list screen should show only the jobs that match the chosen filter, but the filter setting probably gets lost on the way there. Also, the job list and the single job that JobSearch gets back from other screens need to be read correctly now that job text is parsed in two different ways. Searching should work the same on a device and in the test host.

JobSearch puts FilterSearch into the "filtertype" extra as it is. Not all the other extras it hands the list activity are strings, since allowfinish is a bool, and I expect that activity reads "filtertype" back with GetStringExtra. A typed extra read as the wrong type comes back null, so the list falls back to no filter at all. I will put FilterSearch.ToString() into the extra so the reader gets a string it can parse. I will not change the reader to GetIntExtra, because its other search fields are strings too. I will also write down the filter values JobSearch hands on to KeyServerJobList.FilterBy, starting with All = 0. That gives the meaning of the number in one place instead of leaving it in scattered literals.

The job record constructors now take a flag. The tests pass false when they feed KeyServerJobList raw server text, the way GetJobsList does. The "jobslist" extra in OnCreate and the job string that comes back from the list activity are text passed between screens, not raw server records, so I believe both calls here should pass true. I still need to check what that text actually looks like and whether any other callers of these constructors need the same flag. A device-level test should pin the fix down: start a search with a filter, then check that collected jobs such as 35941 are hidden from the list.